When the flow data ("流向数据") is downloaded to a plain .xls file and the user agrees to open it, column 20 of the third row on the "流向数据" sheet should come out as a real numeric cell, not text. The saved file should then open, as it does for the other export paths.

The existing test drives the "下载流向数据" button and checks the formulas written into column 16, such as the K3*(10-1)+… pattern. It does not yet cover saving to a plain, non-template .xls. On that path the value at row index 2, cell 19 is probably being written as a string, so Excel treats it as text and it cannot be summed. The fix belongs in the export code, which still needs a look to find where that cell's value is set. The value should be written as a number when it parses as one, rather than the column being forced to a string type.

The test should run the same button through Part025Tests.ChoosingFile with DialogResult.Yes, using a fresh "plain.xls" path. It should clear Host.Ran first, then reopen the file with HSSFWorkbook and assert that the cell's CellType is Numeric. Finally it should assert that exactly one Process.Start call was recorded for that path, so the open-after-save behaviour is also pinned.